When a player walks through a warp from one map to another, the other players on the map they leave are not cleanly told that the player has gone. The player on the new map can also still see units from the map they came from. What is wanted: players left behind receive an unspawn for the departing player, and the warper no longer sees them once on the new map. When the warper comes back, those players show up again. Without this, both sides see stale players who are not really on their map.

The existing warp test, WalkingIntoTheWarpLoadsTheNextMap, only follows the warper. It enters the meadow, walks into the warp, and checks that the player respawns on tile (6,6) of the next map. Then it walks back over the orchard's warp at (7,7) and checks the bag and quick slots. No other client is connected, so nothing checks what other players see across a map change. The fix itself lives in the server's map-transfer handling and the client's map-world reset. Those are other files. Here I mean to make the test describe the wanted behaviour.

I connect a second client with OtherPlayer as "Stayer" before the warp. I wait until the warper's map world holds a PLAYER unit with the stayer's id, so I know visibility works to begin with. After the warp I assert that the stayer received an UNSPAWN_UNIT packet for PLAYER with the warper's id. I compare the exact packet bytes built with PacketWriter rather than checking the stayer's client state, because the server message is the contract. Then I wait a second and assert that the stayer is absent from the orchard's world. That catches a client that keeps old units, or a server that still sends the stayer to the orchard.

On the return trip I wait for the stayer to appear again before going on to the inventory checks. Otherwise a fix that only ever removes units would pass. The stayer is created with `using` so it disconnects even if an assert fails. Its email and name are distinct so it does not clash with other tests' accounts.